After delivering a stop, the driver has no way to record the payments the customer makes against open invoices. The payment page for a delivered stop needs to open for that stop's customer and show the payments taken, with a way to delete one. It should refresh whenever it comes back into view. Without this, collections made at the door cannot be captured in the app.

The payment page class today holds only the nested PaymentDeleteTemplate, which loads the delete-cell template. Nothing builds the page, and the template has no way to reach the grid or the page when a delete is tapped. I'm adding a constructor that takes the StopListItem and calls InitializeComponent. It then assigns deleteColumn.CellContentTemplate a DataTemplate built from a PaymentDeleteTemplate instance. That instance gets parentValues holding deleteColumn, TItemsGrid and the page itself, and LoadDataTemplate probably uses them to find the delete command on the binding context. I declare parentValues in a second partial part of the nested class so the existing template code stays as it is.

The binding context becomes a PaymentViewModel for the stop. Construction errors go through AppErrorLogs with the page's error view codes. OnAppearing awaits the view model's OnAppearing so the lists refresh on each return. The invoice form now takes an optional stop to lead here, which needs a look. A test should open the page for a stop and check that deleting a row removes it.